The home page typed into the menu's home page box is saved one keystroke late. The stored value always lacks the last character typed, so a new tab opens the wrong address. The full text in the box should be what gets stored.

`TextBox3_TextChanged` is named for text changes, but it is wired to `TextBox3.KeyDown`. `KeyDown` fires before the key's character reaches the box, so this handler writes "Homepage" with the text as it was before the key. `TextBox3_KeyDown` also stores it before each key. Nothing writes the value after the final keystroke, so the last character is always missing. Handling `TextChanged` makes the write happen once the new text is in place. It also covers paste and programmatic edits, which a `KeyUp` hook would miss. `TextBox3_KeyDown` can stay as it is, because the later `TextChanged` write wins. Setting `TextBox3.Text` from code will now also trigger a write. Wherever the form fills the box from the registry, this probably just writes the same value back, but it needs a look.

The test should stop setting `Text` in one go and then raising a single `KeyDown`. Instead it should type the address character by character: raise `KeyDown`, then append the character. It should then assert that the registry holds the full address and that a new tab loads the "Home" page.